The west-wall lift's lower stop leaves its top slightly below the floor, so a player riding it down cannot cleanly walk off onto the floor. The lower stop should put the lift's top level with the floor, so stepping off is a smooth, grounded move.

The lift is a 4 by 0.5 by 4 MovingPlatform with waypoints at y -1.3 and 12.75. The comment says it halts about 1 short of a waypoint, and the existing timing test expects the lower stop near -0.4 with a tolerance of 0.11. So the top surface sits just under floor level, and a player walking east off it has to climb a small lip. I could change how MovingPlatform decides it has arrived, but that affects every platform. Moving the floor would also reach beyond this lift. Raising only this lower waypoint, from -1.3 to -1.25, is the narrowest fix. I will also reword the comment so it says the top is level with the floor.

The timing test's expected stop heights need updating. The lower stop goes to about -0.25, and the upper stop to about 11.95, with the same tolerance and period window. New steps in the existing test should wait until the lift is at its lower stop and hold D briefly. It should then check that the player ends at y 1 within 0.01, is east of x -24.5, and is grounded.